The data migration wizard is offered by the host shell. The migration is supposed to bring the old program's users into the inventory database, but only InventoryManagement can add employees there. Started from the host, the migration has no way to do that part. The host should go back to offering only MixLogic's launchers, the plug-in's menu items and the settings pages. The migration should be started from the InventoryManagement hub. The tests should follow: the host tests should stop covering the migration, and the migration should be tested from the hub, including the users it adds.

Today HostExampleTests holds MigrationWizardImportsTheOldProgramsExportIntoTheUserDatabase. It clears the scales, sets DefaultMixMeasure to "Liter", and writes the migration status, account login and workstation id files. It zips the MigrationExport test data and serves it from a TcpListener on Migration_Port, answering the client's line with two ok bytes, the size and the zip. It closes the wizard's closing MessageForm with a timer and calls MigrateData(true) directly. It then checks four things: the request line "shop\t1", a single scale with code "S007" and params "3", the measure becoming "Gallon", and the status file reading "Completed". On the shell side, Host's Program adds a "Migration" button that calls MigrateData(false).

The problem is where the migration lives. It adds the old program's users through a request on ApplicationIntegration.DataMigration.Requests, AddEditEmployee, and only InventoryManagement has something to put there: its Integration.AddEditEmployee. The host shell has no employee database to write to. Run from the host, the migration can import scales and settings, but the users are probably skipped or the request is simply unset. The host's own summary says it is "the shell's part, and no more". Wiring inventory code into it would break that, so I am moving the migration to the InventoryManagement hub instead of teaching the host about employees.

In this file that means deleting the migration test entirely and rewording the class summary so it describes only the settings pages. Several usings then serve nothing: System.IO.Compression, System.Net, System.Net.Sockets and System.Threading. I am dropping those. System.IO, System.Linq, System.Reflection and System.Windows.Forms stay for the settings test. The Application.DoEvents at the end of that test stays, because later tests' dialogs still must not pick up the closed form as owner.

Elsewhere, Host's Program loses its "Migration" entry, and its summary notes that the migration runs in InventoryManagement, which wires the requests. frmMain gains a "Migration" job, placed among the MixLogic launchers, that calls MigrateData(false). Its summary mentions the data migration. InventoryManagement's Program has to set Requests.AddEditEmployee at start; I still need to check that this happens before the hub can be used.

The replacement test goes into the inventory hub tests. It needs the same fake migration server, and the server must be stopped in a finally block even if no connection ever comes; the thread catches the SocketException for that case. The test sets AddEditEmployee as Program would and resets it to null in the finally block, so no later test inherits a delegate pointing at the inventory database. The test data root has to be found by walking up to BackEnd.sln, because the host tests' Root is not available there. It should drive the real path: click "Migration" on the hub, press Start in the wizard, close the message, then Close the wizard.

That test should pin down three outcomes. The status file reads "Completed". The employee logins are exactly the administrator and the other user from the export, "Manager" and "paint". A single scale exists for the workstation name with option code "S007".